The test helpers construct an MSIFrame from a code and body in several places. One test class has its own private helper, another test spells out the full head/body/tail constructor, and the test peer repeats it again. One shared way to build a test frame is wanted, so the tests stay consistent and shorter.

Right now the Peer test helper's Write(pstrCode, pstrBody) builds an MSIFrame inline from a MSIFrameHead, MSIFrameBody and MSIFrameTail. MSIProtocolTests keeps a private static Frame with the same body, and the frame encoding test writes the constructor out in full twice. Since the protocol and communication tests already use Peer, the obvious home is a public static Frame(code, body) on Peer. Write(code, body) then delegates to it, and the private copy in MSIProtocolTests goes away, with its callers switching to Peer.Frame. I prefer this to making the protocol test's helper internal, because the encoding test would then depend on an unrelated test class. A static method fits because it needs no socket state.

While I'm in Peer, I'll add a using for System.Collections.Generic and drop the fully qualified List<byte> in ReadFrame. Behaviour stays the same.

No new test is needed. The existing expectations, such as "LOGIN 1001#" and the GBK bytes for "中文", must still pass exactly as before.